The XML doc comments on RecorderController are in English, while the rest of the AR project's comments are being moved to Chinese. The class summary, the RecordFinshed callback, StartToRecord and StopRecord should get Chinese comments so the codebase reads consistently for its maintainers.

RecorderController's summaries are written in English. One says the class records the camera picture and returns the video file and orientation. One says RecordFinshed carries the video file and the screen orientation. The other two describe StartToRecord and StopRecord. The surrounding scripts, such as SequenceFrame and ARSupervise, are having their comments rewritten in Chinese in the same pass. Leaving this file in English would break that consistency. I am only translating the comments. Code, signatures and the RecordFinshed name stay as they are, because renaming the misspelled action would touch its callers and is outside a documentation change.

The translation has to keep the same meaning. The class summary should still say that it records the camera picture and then returns the video file and the screen orientation. The callback comment should keep the parameter order: video file first, then orientation, to match the Action<string, int> signature. No behavior changes, so no test is needed. A compile check that the XML comments are still well formed is enough.